When new slabs (lotes) are entered for a block and one of the measures is left empty, the user sees a warning, but some slabs may already have been written. Entering slabs for a block should succeed completely or leave nothing behind, with the warning shown.

Today the lote entry code opens a connection and runs each TLOTEPRD insert and its TLOTEPRDCOMPL complement as separate commands on that connection. When a later slab fails, for example because a measure was left empty, the catch shows a toastr.warning, closes the connection and returns. The earlier slabs stay committed and the block ends up half-entered. My fix is to begin one SqlTransaction right after conn.Open(), pass it to the ESPESSURA lookup and to every insert command, and call tr.Rollback() in each catch before closing. The success path then has to commit. I still need to check where that path ends and add tr.Commit() before its conn.Close(). The other insert branch further down needs the same transaction argument.

The test calls NewLotes on a fresh block with two measures blank ("" for the first and third). It asserts that the warning appears and that no TLOTEPRD row with NUMLOTE matching the block prefix and no TLOTEPRDCOMPL row with a matching RGPURO remain.